Two things go wrong across scene changes. When a new game starts from the main menu, the menu theme should go away and the game scene's own ambience (the "waves" clip) should play and stay. And after going back to the menu and starting another game, one key press should report mouse/keyboard use exactly once, not once per earlier visit. The tests should prove both.

The scene setup puts DestroyOnLoad on Managers, the object that also carries DontDestroyOnLoad and GameEvents, while the menu's Ambience object has only an AudioSource with the "menu theme" clip and SingleInstance. The current test even relies on this: it checks that Managers has DestroyOnLoad before the new game and not after. That is backwards. The menu theme is the object that should be taken away on the load request, so the game's ambience can be the one that persists. I am moving DestroyOnLoad onto the menu Ambience. The test then finds the single "Ambience" after loading, checks that it is a different object from the menu one, and checks that its clip is "waves". It keeps the existing check that Managers survives the round trip to the menu.

InputHandler adds an anonymous lambda to InputSystem.onEvent and never removes it. Each trip from the menu back into a new game probably leaves one more forwarder running, so GameEvents.Cur.OnMouseControllerUsed fires once per stale handler. I will keep the delegate in a field and remove it in OnDestroy, which is simpler than guarding inside the callback. The test covers the second new game after a save and a return to the menu. It subscribes a counter to onMouseControllerUsed, presses h, and requires exactly one call. It then releases the key before walking, so the rest of the flow stays as before.